The suite tests date parsing twice. A separate playback-time test class checks `getDateTimeFromString` with the "ddMMyyyyHHmmss" command format, apart from the shared date-parsing theory. We want one place that covers all the date parsers, so the suite stays lean and consistent.

Today `PlaybackTimeRulesTests` holds a single theory. It runs `MxDateTimeUtil.getDateTimeFromString` with the fixed "ddMMyyyyHHmmss" format. It expects two valid dates to parse, and it expects an out-of-range day ("32…") and an empty string to come back as the default 0001-01-01 value. The shared parsing theory already feeds each text/format pair through `getDateTime` and `getDateFromStringFormat` and compares the result as "yyyy-MM-dd HH:mm:ss". Adding one more assertion there for `getDateTimeFromString` covers the same method on the same data, so this class can go entirely. I prefer that to keeping a second, format-specific theory.

The risk is coverage. The shared theory's rows need a look to confirm they include an invalid day and an empty input that yield the default date. Otherwise the rejection path of `getDateTimeFromString` is no longer tested. All three parsers must also agree on every existing row, or the combined assertion will fail.